The image editor's shape tool reads its "Draw Regular Shape" and "Draw Centred Shape" modifiers through a bare `Hotkey` reference. In the current build that name no longer reliably points at the keyboard-shortcut hotkey lookup. Holding or releasing those modifiers while drawing should again turn regular-shape snapping and centred drawing on and off.

In `KeyboardInputDown` the tool sets `m_Snap` when "Draw Regular Shape" is pressed and `m_CentreEllipse` when "Draw Centred Shape" is pressed. In the key-up handler it clears each flag separately, only when its own hotkey is no longer held, so releasing one modifier leaves the other alone. Every one of these checks calls the unqualified `Hotkey.IsPressed`. Across the project, names and namespaces are moving: some `using` directives are going away, a namespace is being renamed, and `Key.ESC` is becoming `Key.Escape`. That probably makes `Hotkey` ambiguous, or unresolved, inside `SolbeTec.Plugins.ImageEditor.Tools`.

I will fully qualify every call as `SolbeTec.KeyboardShortcuts.Hotkey.IsPressed`. I prefer that to adding a `using` or an alias, because another type called `Hotkey` could still clash. The other tools get the same treatment: the other shape tool, the line, arc, fill and free-rotate tools, and the snap property. Which files still use a bare `Hotkey` needs a look. The hotkey names and the flag logic stay exactly as they are. A test should hold each modifier, release the other, and check that each flag changes only for its own key.